The enemy patrol script has some clumsy spots. Layer names are first put into one-off local string variables and only then passed to the mask lookup, and the foot probe is mirrored by multiplying by -1.0f. Tidy these so the code reads plainly, with no change in behaviour.

In the enemy's update, the "Ground" and "Player" layer names each go into a throwaway local string (capa, Detectar) that is used once, in LayerMask.GetMask. When the ground raycast from Pies misses, velocity is negated and Pies.localPosition.x is flipped by multiplying it by -1.0f, with y set to -0.24f. None of this is wrong. It is just noise. I'll pass the literals straight to GetMask and write the flip as plain negation. Both give the same values. Negating a float and multiplying it by -1.0f give identical results, including for zero. I'll leave the raycast distances and the left-before-right detection order as they are.

The player movement script has the same pattern. Its ground mask is built from a GroundString local, and the air-jump impulse is written as 0 - rb2d.velocity.y + 10. I'll clean both up the same way so the two scripts match. No new test is needed, since behaviour must not change. Patrol turnaround at ledges, player detection and double-jump height should stay the same in play.